Killing an enemy takes one hit more than its health says it should. A hit that drops health to zero or below only plays the damage effects, and the enemy dies on the next hit. The hit that empties an enemy's health should kill it right away, so damage values mean what they say.

In the Enemy collision handler, a "Finish" hit first checks health. If health is above 0, it subtracts damageValue, starts the dmg coroutine and plays a random hit sound. The death sequence sits in the else branch, so it runs only on a later hit that finds health already at 0 or below. The fix is to turn that else into an independent check for health <= 0 that runs after the subtraction. That way the same hit that empties health goes on to spawn the body, count the kill, award coins and destroy the object. I keep the hit effects on the killing blow rather than restructuring, and I update the comment. A hit that lands when health is already at 0 or below still goes straight to death, as before.

The player health path in GameUI has the same off-by-one and gets the same fix. Its isDead guard still keeps coins and the analytics event to once. The tests should check that 19 shots leave the zombie at exactly one bullet's damage with no kill counted. They should also check that game over appears on the hit that empties the player's health.